Several helpers and two static fields in Module1 still have short names that say nothing: geb, gfm, gfn, hrm, re and ra. The same goes for related helpers elsewhere in the class. A reader of the MD5 update path, the window save and restore routines, wcsstr or InitStaticLength cannot tell what a call does without jumping to its body. Tests also refer to re and ra by name. These members should have descriptive names that say what they do or hold. The comments that mention them should be brought in line, and behaviour should not change at all.

Today the MD5 update copies part of the input into the buffer at md5 + 24 + BB and hands that buffer to geb. It then loops over each full 64-byte block while I + 63 < nInputLen, calling geb on chInput + I, and finally resets BB to 0. Per its summary, geb is the MD5 transform of one block. RegTool_SaveWindows calls gfm on the top window and, when _bSubWindow is set, on each direct child found through GetWindow 5 and 2. RegTool_RestoreWindows does the same with gfn, centering only the top window when gfn returns 0. wcsstr just forwards to hrm. InitStaticLength stores wcslen(re) into ra. None of these names tells the reader anything, which is the whole problem.

I'm renaming rather than adding wrappers or aliases. Wrappers would keep the cryptic names alive and split callers between two spellings. Every caller is inside the same partial class or its tests, so a straight rename is clean. The new names come from what each member already does: Md5Transform, SaveWindowPlace, RestoreWindowPlace, FindSubstring, staticText and staticLength. The declarations of geb, re and ra live in another part of Module1. The declarations of gfm, gfn and hrm probably do too, and I still need to find them. Other helpers in that part get the same treatment: hdm becomes CreateBrushes, hda becomes NotifyFieldChanged, and so on. Their callers elsewhere, such as SelectSearchResult and the colour-setup cases, have to change as well.

Comments have to follow the names. The note in RestoreWindows that mentions gfn now names RestoreWindowPlace; it is re-wrapped over two lines but still says children keep their current place. The InitStaticLength summary has to name staticText and staticLength. Nothing else in these routines changes: the same GetWindow arguments, the same loop bound I + 63 < nInputLen, the same centering condition.

Because this is a pure rename, the compiler catches any caller I miss. The existing test that sets the text to "abcd", calls InitStaticLength and expects a length of 4 should be updated to the new field names and keep passing unchanged. That test pins the one spot where a field name matters outside Module1. The MD5 routine should also still produce the same digests after the rename, and any existing digest tests should be rerun to confirm it.